W-2 generation has several problems. When an employee's Box 14 slots are already full, adding the Oregon transit tax (ORSTTT) entry fails or writes past the last slot. It should be skipped instead. Failures setting annual state wages are only logged, so users never see them in the integration error list. Local tax rows that are not W-2 locals end up in the W-2 local collection. Also, the lookups for the ORSTT2 tax code mapping and the FromFormsWizard setting return wrong data. Box 14, state, and local figures all need to be reliable.

EmptyBox14 walks the Box14Amount columns starting at result 0. Each pass checks whether Box14Amount(result+1) is empty, and the loop runs while result is below 11. Box 14 probably holds ten slots. If so, a full row pushes result to 10, and the loop then reads Box14Amount11, which probably does not exist. The ORSTTT code compounds this: it always writes to EmptyBox14(fedrow) + 1 and never checks for room. I'll tighten the loop bound to 10, so a full row returns 10. Then I'll write ORSTTT only when EmptyBox14 returns less than 10. I keep the extra EmptyBox14 calls for the label and amount. That is slightly wasteful, but the Box14Amount columns that EmptyBox14 reads do not change between the label and amount writes, so both land in the same slot. A test should cover three cases: a row with nine filled slots gets ORSTTT in slot 10, a row with ten filled slots is left untouched with no exception, and an empty row gets it in slot 1.

In the annual state wages catch block, the exception only goes to Logger. Other problems in this integration are reported through IntegrationErrors. I'll add an entry there with the employee ID, the state code and ex.Message, so the failure reaches the user and not just the log file. The existing log call stays.

In the local tax branch, the else path calls MagData.EmployeeLocalW2.AddandCombine. That is the same target as the W-2 case, which defeats the branch. Non-W-2 local rows belong in EmployeeLocalOther. I should check that EmployeeLocalOther supports AddandCombine the same way EmployeeLocalW2 does. A test should confirm that a non-W-2 local row lands only in the "other" collection.

The last problem is in the two lookups, against GO_TAXCODEMAPPING for ORSTT2 and against GSHASH for FromFormsWizard. Both pass their SELECT through SqlUtils.GetCountSql. The name suggests that turns the query into a count, but the readers then read LocalMapping, Type and VALUE. I'll pass the plain SELECT text straight to SqlCommand. I should also check whether the readers cope with zero rows, since a count query always returned one row and these may now return none.